Song menu previews ignore the preview start time that song authors put in the song's ini file. The wanted outcome is that the menu preview honours that value when one is given and keeps its current behaviour when it is absent.

SongEntry builds itself from the ini's "song" section, reading things like playlist_track, song_length, icon, modchart and five_lane_drums. It never reads preview_start_time, so nothing downstream knows where the author wants the preview to begin. I'll add a public float previewStart on SongEntry, read from preview_start_time with a default of -1. The -1 is a sentinel meaning "not specified", so the preview code can tell "start at 0 ms" apart from "no value" and fall back to whatever it does now. The value is in milliseconds, matching how the ini field is commonly written. The field is a float read through an int default, which is fine for whole-millisecond values; fractional values in the ini are probably not expected.

Other files need to change too: the menu's preview player probably has to convert the value to seconds and seek there when it is non-negative. If SongEntry is serialised into a song cache, that format likely needs the new field and a version bump. A test should load an ini with preview_start_time and check the field, and load one without it and check that previewStart is -1.